The tray window test only checks that search keeps the matching people and shows the first, that the arrow moves the shown duties a day on, and that "Idag" jumps back to today. Nothing checks that the Kalender button and the Dokumenter menu entry in the tray window actually open their windows. A regression there would go unnoticed, and users rely on these shortcuts from the tray. The test should also confirm that both windows open from the tray window.

Today the tray window job in MiscJobs searches for "Bakke", records the shown person and count, then clicks the arrow and "SpringIdag". Each time it records the "Idag" label text and whether "Rum" contains "Dagvagt". It then closes everything with LukAlle. The Fact in MiscTests compares exactly those three entries. The controls that open other windows, BotKalender and the DokumenterToolStripMenuItem, are never clicked, so their handlers are not tested.

I would extend the existing job rather than write a separate one. The tray window is already set up with a matched person, and LukAlle already runs at the end to clean up whatever gets opened. After the "Idag" check I click BotKalender and then the Dokumenter menu item. Then I collect the open forms of type PlanPersonlig or Dokumenter from Application.OpenForms and join their type names with commas. Filtering by type keeps the tray window and any other open forms out of the result. Relying on the OpenForms order means the expected string is "PlanPersonlig,Dokumenter", in the order they were opened. If either handler shows a dialog modally, the click would block the test, so that still needs a check.

The Fact's expected array gets that fourth entry. I also rename the test and update its comment so they state that Kalender and Dokumenter open their windows. The test should pin down that both windows actually appear, and that nothing duplicates, since a second instance would show up as an extra name in the joined string.